When the zoomed background is pulled back to scale 1 in the canvas controller's boundary check, the same three-step reset is copied into four branches: left, bottom, right and top edges. Each copy sets the zoom factor to 1, re-centres `center_Larger` on the render texture's midpoint, and re-applies the current pivot. Because of the duplication, any change to what "back to unzoomed" means has to be made four times, and the copies can drift apart. The reset should exist once and behave exactly as it does today on every edge.

The boundary-handling code in `CanvasController` checks each edge of the zoomed background against half of `Camera_main_targetTexture_width` or `Camera_main_targetTexture_height`. When an edge would expose empty space, there are two outcomes. If the pivot is already pinned to the opposite side (for example `pivot.x == 1` on the left check, or `pivot.y == 0` on the top check), it sets `localScale` to one. Otherwise it calls `MoveMethod` and sets a new pivot. The scale-one branch then does three things on `SceneDataController.Instance`: it sets `background_size_times` to 1, sets `center_Larger` to the midpoint of the target texture, and calls `SetPivot` with the rect transform's current pivot.

That three-line block appears four times with identical text. The problem is maintenance, not behaviour. "Zoom is back to one" is a single concept, but right now it is four copies that all have to be edited together. If one copy is ever changed on its own, one edge would leave `center_Larger` or the zoom factor in a different state from the others. The minimap and later pinch handling probably read that state.

I'll move those three statements into a private method, `ResetZoom`, that sits next to `MoveMethod`, and call it from each of the four branches. The `localScale` assignment stays at each call site, just before the call. I could have folded it into the helper. Keeping it outside leaves the helper focused on resetting the shared zoom state in `SceneDataController`, while the visual scale change stays visible where the decision is made. Either choice gives the same result, because the order is unchanged: scale first, then the data reset and `SetPivot`.

Order matters here. `SetPivot` is called with `rect_transform.pivot`, meaning the pivot as it already is, and it runs after `background_size_times` and `center_Larger` are updated. I don't know exactly what `SetPivot` does internally. It may use the zoom factor or centre to compensate the anchored position, so I keep the same sequence inside the helper. The helper reads `Camera_main_targetTexture_width` and `_height` and `rect_transform` from the instance. Those are the same fields the inline code used, so nothing needs to be passed in. Integer division by 2 also stays as it was, since the expression is copied unchanged.

No other code needs to change. The helper is private and only this file calls it. The branches that call `MoveMethod` and then `SetPivot` with a pinned edge pivot are left alone. They look similar, but each uses different axes and values, and that is not the duplication I'm removing.

A test should confirm that each of the four edges still resets the same way. Set up a zoomed state with the pivot pinned to the opposite side, push `center_Larger` so the edge condition holds, and check four things afterwards: `background_size_times` is 1, `center_Larger` equals half the texture width and height, `localScale` is one, and the pivot value is unchanged. The non-pinned branches should also be checked to show they still move the image and re-pin the pivot without resetting the zoom.